Editing the job title or manager email in the view model does not stick: the new value never reaches the underlying data, so the property keeps showing the old value and the edit is lost. Both fields should save whatever non-null value the user enters.

Both properties read from Data in their getters, but their setters store into the private fields jobTitle and managerEmail through SetProperty. After SetProperty reports a change, the setter checks and copies the public property, JobTitle or ManagerEmail. That goes back through the getter, which returns the old Data value. So the setter effectively assigns Data.JobTitle to itself, and the same happens for ManagerEmail. The new value stays only in the backing field, which the getter never reads.

The fix is to use the backing field, which now holds the new value, for both the null check and the assignment to Data. I am keeping the existing behaviour of skipping the copy to Data when the value is null. The getters stay bound to Data. A test should set each property to a new string and then assert that both Data's field and the property getter return that string.